The hand-written Blazor render-tree builders across the client pages are cluttered with redundant casts and explicit delegate wrappers on component parameters, such as casting lists to IEnumerable, wrapping methods in new Func, and casting literals to int?. This makes the builder code noisy and harder to read. The clutter should go without changing what any component receives.

In this master-data page the SfGrid for FmeaMDResourceDto gets its DataSource as resourceList cast to IEnumerable<FmeaMDResourceDto>. The resource-type SfDropDownList gets resourceTypes, a List<ResourceTypeEnum>, cast to IEnumerable<ResourceTypeEnum>. AddComponentParameter takes the value as object, so the cast changes nothing at runtime. The same object reference goes in either way, and the component assigns it to its IEnumerable-typed parameter itself. The cast is noise, so I drop it and pass the collections directly. That keeps the grid bound to whatever resourceList actually is, which matters if it is an observable collection, as the interface page's comment says of interfaceList.

The same cleanup applies elsewhere. The int? casts on the numeric textbox Max and Min, the object? cast on Toolbar, and the new Func wrappers inside EventCallback.Factory.Create all go. The literals need a look: boxing 10 gives an int, not an int?, but a boxed int? with a value is also a plain int, so I expect the same result. Method groups should resolve to the same Create overloads, though that needs checking where several overloads could match. A render test should confirm that the grid and dropdown still receive the same collection instances.